The scenes-and-sound journey test changes the background-music volume by setting SoundPlayer.Volume directly, so it skips the real player path of moving the level map's BGM settings slider. It should drive that slider and confirm the value is saved and applied to the playing music.

Right now the test plays a single sound through SoundManager, then assigns SoundPlayer.Volume = 0.6f and loads LevelMap. That proves nothing about how a player actually changes volume. In the scene, the level map's settings slider is wired to LevelManager.SetBGMVolumnValue, so that handler should be exercised. I'll build an inactive LevelManager object so its lifecycle code doesn't run, give its ManagerObj a Slider_BGM, and hook onValueChanged to SetBGMVolumnValue by hand to mirror the scene wiring. Then setting the slider value stands in for the user dragging it.

The test should pin two outcomes. PlayerPrefs "Volume" must read 0.6, so the setting persists. The bgm source's volume must become 0.6, so the change is heard right away. The later LoadScene and Run steps stay as they are. Other journey helpers probably get the same scene-wiring treatment, such as the locker's PointerEnter trigger.